The shop and reward code in IDManager has two problems. First, the six diamond buttons change the player's diamond count on the spot, using the amount printed on each button's label. They skip the game's shared purchase handling, so these buttons act differently from the rest of the store. Second, the pack rewards (special offer, one-shot offers, big pack, bunny pack) save their energy potions under a preference name the rest of the game probably does not read. Players get the coins and diamonds from a pack but never see the potions. Both should behave like the rest of the game.

Each of the six PurchaseDiamonds methods does the same thing. It strips the commas from its IAPDiamondsN label's text, parses the number into Loader.diamondsAdd, and calls Loader.DiamondsImmediate. So the button's own label decides how many diamonds the player gets, and the button never passes through the shop's central purchase handling. That makes the UI text the source of truth for an amount. It also means these buttons do not follow the same path as the other store entries.

I want each button to hand off to the controller: PurchaseDiamonds1 calls Controller.PurchaseDiamonds1, and so on up to six. The controller then owns the purchase and whatever happens after it. I could keep the label parsing and add a check around it, but that leaves the amount logic split between the view and the purchase code. A one-line forward keeps IDManager a thin layer of button handlers. Before relying on it, I still need to confirm that the controller has all six matching entry points. I also need to check how it credits the diamonds once a purchase completes, so that the label-based crediting is not simply lost.

The reward methods are a separate issue. RewardSpecialOffer, RewardOneShotOffer, RewardBigPack, RewardBunnyPack, RewardDiamondsOneShotOffer and RewardCoinsOneShotOffer all follow one pattern. They add diamonds and coins through Loader, then read and write the PlayerPrefs int "Potion_Energy", adding the pack's potion label value. The potion count the game uses is probably stored under "PotionEnergy". If so, every potion from these packs goes to a key nothing else looks at. I rename the key in all six places so each read-add-write uses "PotionEnergy". I keep the diamond and coin parts of these rewards as they are, because they go through Loader and already work.

One edge case is a player who already bought a pack, so a value may already sit under "Potion_Energy". I should look at whether anything ever reads that old key, and whether an existing save could hold potions there. For now the fix only makes future rewards land in the right place. The potion labels are still parsed with their commas removed, as before, so amounts like "1,000" still parse. I also need to search the other scripts for any other spelling of the potion key, so the rename does not leave a third variant behind.

The other changes in this group are mostly in the tests. The new test suites reset every static field that is neither constant nor read-only and rerun the type initializers on every app start, which makes a fresh launch look like a new process. The core tests now seed UnityEngine.Random so random draws repeat between runs. These matter because tests of the pack rewards rely on PlayerPrefs and static state being clean between starts.

A test should grant one of the packs, for example through RewardBigPack, and assert two things. The "PotionEnergy" pref must rise by exactly the number on the pack's potions label, and "Potion_Energy" must stay untouched. For the diamond buttons, a test should check that pressing a button does not change "Diamonds" by itself. The change should appear only once the controller's purchase flow completes. That pins down the hand-off rather than the old behaviour of crediting straight from the label.